After a PIN login the app should land on a working main screen, but that screen is only an empty class today: it has no layout, offers no functions and cannot log anyone out. Once a credential logs in, the main screen should show only the functions that credential's rights allow, whether granted to the credential itself or through its user's groups: settings, event log, key status and key reservation. If those rights change in the settings while the user is logged in, the screen should reflect that on return. The logout button and the back key should both end the login.

Right now MainActivity holds only a doc comment, the USER enum with ADMIN, and the members above it, including the static _backfromsettings flag. It has no Activity attribute, no OnCreate and no layout, so Android cannot open it properly and nothing on it shows or hides by rights. The login side is being built at the same time: a valid PIN sets ControllerStates.Instance.LoginState to true and LoginCredentailId to the credential's ID, then starts MainActivity with request code 1010. The main screen has to use that ID.

In OnCreate I will load MainActivityLayout and connect each menu button to its screen with StartActivityForResult. Settings uses 1001, the same code the login screen uses for settings. The event log and key status buttons both open EventsReportsGeneralActivity with 1012, and reservation uses 1011. Showing the buttons follows the data model instead of a fixed role: I get the credential with DBGetCredential, collect its right IDs with DBGetRightsIdsByCredentialwithGroup, which covers the credential's own rights and its user's groups, then gather function IDs with DBGetFunctionsIdsByRights and compare them with the KeyDepoFunction values. A button whose function is missing gets ViewStates.Gone rather than being disabled, so it drops out of the layout entirely. If the credential lookup returns null, the list stays empty and every button is hidden, which is the cautious result.

Rights can change inside the settings while the user is logged in, so OnResume clears _backfromsettings when it is set and then runs the check again. I still need to confirm where that flag is set to true, probably on the settings screen. I would rather not recheck on every resume without the flag, because that only adds database work after screens that cannot change rights. Logout sets LoginState to false and LoginCredentailId to 0. I do this in OnBackPressed and have the logout button call it, so both ways out clear the state through the same code.

Tests should check that a credential whose right grants settings and the event log sees only those two buttons. They should also check that a function granted while the user is on the settings screen appears after coming back, and that _backfromsettings is false again afterwards. Finally, they should check that the logout button returns to the login screen with LoginState set to false, after which a single-use PIN that was already used is refused.